Every enemy ability hard-codes the same 0.2-second crossfade when it starts its attack animation. The blend time is scattered across many classes, so tuning it or keeping it consistent means editing each one. It should be defined once and shared by all abilities.

In EnemyAbility_Desert_Melee_DoubleBite, the literal 0.2f is passed to AnimationComponent.CrossFade in two places: once in activation, and once where the clip is rewound to repeat the bite sequence. The same literal appears in many sibling EnemyAbility_Active subclasses, including Brontosaurus_Swing, Meleesaurus_Bite, the Arctic and Cave bosses, and the swarm stings. Some of those also pass a PlayMode. Nothing ties these values together, so changing the blend feel means hunting down every copy.

All these classes derive from EnemyAbility_Active, so I'll probably put one named constant on that base and have each CrossFade call refer to it. A per-ability serialized field would also work, but it would add inspector data that nobody asked for. The value stays 0.2f, so behaviour shouldn't change. Optional PlayMode arguments and the speed and trigger-delay scaling stay exactly as they are. A test, or a quick search, should confirm that no CrossFade call in an ability still passes a bare 0.2f. It should also confirm that DoubleBite's repeat path uses the shared value too.